The test scene helpers cannot stand up the league screen, so nothing covers the career league or its playoffs. I want tests to load that screen with an owned fighter, sixteen AI fighters of rising strength, the standings table, the scene loader and a playoffs bracket that stays inactive until the league ends. Tests should also be able to find a fighter's table row by surname. The shared player model currently has no beards, so a fighter's chosen beard cannot be shown or checked. This matters because rounds, standings, payouts and playoff seeding all go untested.

Right now the model setup on the shared host gives `CreatePrefabPlayer` one mesh per player and sets every hair and beard array, both players' beards included, to an empty `GameObject` array. That is fine for fight scenes that never pick a beard. The league chooser is different: it shows the owned fighter, and that fighter carries a `BeardInt`. If the chooser turns on `Player1Beard[BeardInt]`, an empty array will throw, or at best the choice shows up nowhere. So player one needs real beard objects. Three is the smallest set where index 2 exists. I create them inactive through `Scene.Object(name, false)` so that turning one on is visible, and give each a `MeshRenderer`, since the model code probably reaches for a renderer on whatever it activates. Player two's beards and both hair arrays stay empty. I still need to check whether anything on the league screen reads them.

The league screen has its own helper, built the same way as the existing screens. It calls `Leave()` first, sets the loaded level to "League", and loads the scene inside `PlayerLoop.LoadScene`. It then runs one frame so the Start methods settle before the test reads anything. Ownership goes through PlayerPrefs ("Own0Store") and through `StorePlayers`, with `Own0` listed in both `StoreCharacters` and `AllStoreCharacters`. I set `BeardInt = 2` on that fighter so the beard path actually gets exercised.

`LeagueScript` takes sixteen AI fighters from the existing `Roster("A", 16)` helper. It also gets sixteen texts each for names, wins, losses, KOs and points, and empty arrays for the hide and show groups. Its background gets a `MeshRenderer`. `LeaguePlayer` is added disabled before `LeagueScript` and wired afterwards. The intent is probably that its Start does not run against a half-built screen, but I should confirm what `Wire` does with the enabled flag. `ShowGameObject` gets empty lists, and `Models(screen)` adds the chooser's player model.

`PlayOffs` is added disabled because the league itself should enable it once the last round is done. That enabling is exactly what I want a test to observe. The bracket needs 8, 4 and 2 name and image slots for its three stages, and `TotalStrengthTournament` needs eight zeros so indexing does not fail. The win and lose boards share one small builder. Each is an inactive object with an `AudioSource` and `WinPlayOffs`, plus a total-points text and a gold text that carries `GoldEarnedScript`. Building them inactive matches how result boards are normally hidden until needed.

For reading the table I add a row lookup that searches `PlayerNames` for "N" + surname + " " + surname. That format probably matches how the fighter helpers name fighters, and the chooser text "NOwn0 Own0" suggests the same convention. It returns -1 when the name is absent. That makes a missing fighter show up as an index failure in the test rather than as a silent wrong row.

The tests should pin down several things across a full round trip. The chooser shows "NOwn0 Own0", carries beard 2, and has that beard active. Starting the league requests "League" again. The first round reports "League Rounds: 1", and the seven AI bouts add up to seven wins. `StartFight` records the enemy and LastScene 15 and requests "LeagueSelection". After a won fight the next round reads 2, our row shows one win and three yellow points, and the enemy has one more loss. Separate tests should cover the last round: second place pays 800 gold and opens the playoffs. They should also cover seeding: eighth place lands in slot 1 against A0.